When a push notification is tapped while the biometric lock screen is up, the tap currently skips the lock and routes straight to the notification's target. What should happen instead is that the lock stays in front, and the notified game opens only after the official gets past it. A tap must not let anyone bypass the lock, and the notification still has to land where it was meant to.

Today NotificationTapped stores the notification in _tappedNotificationStore, deletes it from the sidebar store, clears _isPrepareToAppearNeeded and always calls SetMainPage. When MainPage is the biometric page, that call replaces the blocker with the routed page. I want the tap to do its bookkeeping as before but leave the page alone while _biometricPage is showing. The stored notification then waits until the blocker's "biometricPass" path shows the menu and routes it. I am probably not duplicating routing in the tap handler because that pass already reads the store, though I still need to confirm it consumes the tapped notification. The comment about skipping the OnResume refresh should also mention the blocker's pass.

The test extends the existing "finger none" scenario. It sleeps, pushes a GameChange for G1001 and opens it. The screen must still show the fingerprint-unavailable alert and must not contain "Game 1001". After "answer OK" it must show "Game 1001". The later fail-then-expire part is kept, reassigning screen instead of declaring it again.